When a pawn promotes and its new piece gives checkmate, the game does not recognise the mate. For example, c7 to c8 with a queen against a cornered king plays on as a normal move. Promotion mates should end the game with the checkmate reason shown, and the notation should record the mate as 1.c8=Q#.

In ButtonHandler, each promotion handler (QueenPressed, KnightPressed, BishopPressed, RookPressed) calls gameState.SwitchTurn with the promotion letter before calling pawn.PawnPromotion with the numeric code. So when the turn passes and GameState evaluates the position, the piece on the promotion square is probably still a pawn. Any check or mate delivered by the new piece is missed, both for the end-of-game result and for the "#" or "+" suffix in the PGN. The fix is to swap the piece type first and then report the move. The method keeps the letter-passing form, and the summary comment should describe the new order. All four buttons share the bug, so all four change the same way.

To cover this, I am extending the two-player test. It enters Analysis, loads a FEN with White's king on b6, a pawn on c7 and Black's king on a8, clicks c7 to c8 and presses Queen. The test then checks that the reason text reads "Đen bị chiếu bí" and that the PGN ends with "1.c8=Q#".